Alert e-mail state and alert extremes for humidity (and temperature) are shared across every sensor in the process. One sensor's alert suppresses e-mails for another. A reading in range on one device can wipe another device's peak. Starting a session on one device re-arms e-mails for all of them. Each device should track its own last e-mail alert and its own min/max readings and times. Separately, a blank or non-numeric SMTP port currently stops the alert from being raised at all. It should instead fall back to port 25, which is what the alert dialog displays.

Right now HumidityAlerts keeps lastEmailAlert, maxAlertHumidity, minAlertHumidity and their times as static fields. ResetEmailAlert is static too. So every instance reads and writes the same alert state. With two devices attached, the second device's first excursion is treated as a repeat of the first device's and gets no e-mail. Extremes from different devices also mix together, so a NormalAlert can report another sensor's peak. The fix is to make these fields instance members. The Decimal.MinValue and Decimal.MaxValue sentinels stay as they are, so the first reading still replaces them. ResetEmailAlert also has to become an instance method, because resetting a single shared flag no longer means anything.

That change ripples outward. TemperatureAlerts needs the same treatment. AlertHandler.ResetEmailAlert now has to take the specific sensor's TemperatureAlerts and HumidityAlerts objects. A humidity-only control passes null for temperature, so the temperature reset must be guarded with a null check. The callers in the controls, at read start and at log start, need to pass their own _humidityAlerts. Other callers probably need the same update.

For the port, int.Parse(smtpPort) throws on null or non-numeric text, and that exception leaves the method before the event fires. I'll use int.TryParse and fall back to 25, matching the alert dialog, so the alert is still raised. A test should cover several things. Two sensors should each get their own first e-mail. One sensor's in-range reading must not cause a return to normal for another, and each sensor's NormalAlert must carry its own peak. A reset of one sensor should re-arm only that sensor. An empty port should come through as 25.